The lookup of services by parameter name requires each service to sit at the ServiceEntryPage position. That position is being dropped from the Position enum, since the model has no such pages. The lookup should keep finding services by parameter name, group link and the payout option, with no position check.

Today the query on context.Services loads commissions as a single query. It keeps only services whose Position equals Position.ServiceEntryPage, that have a parameter named paramName, and whose ServiceGroup has at least one entry in ServicesXServiceGroups. The includePayoutService rule narrows the result further. ServiceEntryPage is going away from the Position enum because the model has no service pages, so this comparison will no longer compile. I could swap in a neighbouring flag such as ServiceEntryButton, but nothing in the model says entry-page services map to it, and that would quietly change which services match. Dropping the position condition and keeping the other filters is the honest choice. I also need to update the comment to say there are no service positions for such pages.

The catch is that the result may now be wider: services at any position that carry the parameter will qualify. Any other use of ServiceEntryPage in the project needs a look too, as does stored data, since a persisted bit value at 0b10_0000_0000 would no longer map to a name. A test should seed services at several positions, some with paramName and some without, and some with and without group links. It should check that matching ignores position, that the group-link and includePayoutService rules still hold, and that commissions are loaded.